The saved level status uses different terms (Unlocked/Locked) from the in-game level status (Available/Current and others). That mismatch makes save data confusing to read and map back. Saved statuses should use the same vocabulary as the game's own level status, while still not recording which level was current.

ChangableLevelInfo's constructor copies LevelName from the incoming level info. It then turns global::LevelStatus into its own nested LevelStatus. Today Available and Current become Unlocked, and everything else becomes Locked. The saved enum therefore speaks a different language from the runtime one. Anyone reading the save, or the code that restores statuses from it, has to translate Unlocked back to Available in their head. I want the saved enum's two values named Available and NotAvailable, with the collapsing rule unchanged: Available or Current maps to Available, anything else to NotAvailable. The comment above it needs the same update.

I'm keeping the saved type separate from global::LevelStatus rather than reusing it. The save format deliberately drops Current, and a distinct two-value enum keeps that explicit. Renaming the nested enum's members also means every other reference to Unlocked/Locked has to change, probably in the loading path that turns saved statuses back into runtime ones. I still need to check how the enum is serialized. If it is stored by name, existing saves would break. If it is stored by ordinal, they keep working provided the order is unchanged. A test should pin down that Current and Available both save as Available, and that other statuses save as NotAvailable.